The toy picker keeps which toy is showing in a field called `count`. That name suggests a tally, but it is really the 1-based index into the "toys/toyN" sprites that gets passed to `onSelectToy`. Readers can mistake it for a number of toys. The field should have a name that says what it holds, with no change in behaviour, so the wrap-around logic is easier to follow.

Today `count` starts at 1 and is stepped by the direction handler. Going forward past `maxtoys` wraps it to 1, and going back below 1 wraps it to `maxtoys`. After each step the handler loads `"toys/toy" + count` into `toy.sprite`. The select handler plays the UI effect and passes `count` to `onSelectToy`. The value is plainly a position in the toy sequence, not a quantity, and `count` sits awkwardly next to `maxtoys`, which is the real count. I'm renaming it to `toyIndex`. The doc comment already says it starts at 1 to match "toys/toy1" and is valid from 1 to `maxtoys`, and the new name fits that.

This is a pure rename inside the class. The increment, the decrement, both wrap bounds, the resource path and the callback argument all use the new name, and the logic stays the same. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. It belongs with similar clarity renames elsewhere, like `touchDelta` and `hit`. A test should pin down the wrap from `maxtoys` to 1 and from 1 to `maxtoys`, and check that the selected value matches the displayed sprite number.